Several taps in the listening and cartoon screens give the wrong result. Picking a song from the song list does not set where the loop and single-repeat modes continue from, so the next song is not the one after the picked song. In the cartoon list, the scroll area can keep a stale size when a category's config arrives after its tab is already showing. The tapped movie's name is never highlighted. Picking a chapter of a video whose id also appears in another tab plays the other tab's video. Each of these should follow what the user actually tapped.

On the song side, `AudioListScroll` keeps `_currentIndex`, and the repeat modes advance from it. Only its private `playSong` sets that index together with calling `PLAYURL`. The song cells' taps cannot reach that method. They probably start playback some other way, so the index stays wherever it was and the loop continues from the wrong place. The smallest fix is to make `playSong` public and have each cell's tap call it with its own index. That keeps one path that both records the index and plays the song. I don't want a second entry point that could drift from it.

The test helper `Songs` builds the scene with a fixed three-song list and starts `a.mp3` directly through `PLAYURL`. That direct call is exactly the path that skips the index, so it hides the bug. I'll have the helper take the song names, create one tapped cell per song named `Song0`, `Song1` and so on, wire each to `list.playSong` with its own captured copy of the loop variable, and drop the direct play. Each test then starts by tapping a cell. The first test uses four songs and taps `Song2`, so the next song in loop mode must be `twinkle.mp3`, not the second song. Then it switches to single mode, taps `Song2` again, and checks that `ducks.mp3` plays twice. The mode-cycle test taps `Song0` first so its wrap-around check, including after the scene reload, still means the same thing.

On the cartoon side, `onToggleClick` copies the category parent's `sizeDelta` into `movieListParent` when the tab shows. If the config has not loaded yet, the copied size is the size before `InitList`, and nothing sets it again when the load finishes. I'll record the shown tab and have each `onConfigLoad` handler call `onToggleClick` again only when its own tab is the one showing. A late load for a hidden tab must not take over the view. The test checks the `sizeDelta` of 1160 by 310 right after the list opens. The comment beside the sizing code has to be updated to match.

`VideoCell.SetTextColor` has an empty body, so highlighting never happens. Filling it in to set `_text.color` is all that is needed. The test taps `Movie2` and expects `Movie1`'s name white and `Movie2`'s red.

The chapter lookup goes through `dictVideo[_currentCell._id]`. That dictionary is shared by all three categories and keeps the first cell loaded for an id. A video in the second tab with the same id as one in the first tab therefore resolves to the first tab's cell and its url list. That can mean the wrong url, or an index outside a shorter list. `_currentCell` is already the tapped cell, so reading `_currentCell.Video.urls` directly is right. The dictionary comment should stop promising that chapter lookups go through it. Other users of `dictVideo` still need a look for the same duplicate-id problem.

The cartoon test now serves a second config in which video id 1 has three chapter urls. It switches to `Tab1`, runs the player briefly so the load lands, taps `Movie1` in the secondary list, then taps `Chapter3`. It expects `p3.mp4`. The first tab's id-1 video has only two urls, so the old lookup cannot pass this.